Buying a car colour in the garage does not stick. The colour unlocks for the moment, but on the next start it shows locked again, even though the money was spent. Worse, the purchase unlocks a chip slot that shares the colour's index. Separately, when a chip in the chip shop is set up a second time, its stats pile onto the old ones, so its price and level come out too high. Both should behave correctly: a bought colour stays bought and touches nothing else, and a re-set chip reflects only its new stats. The music and sound-effects switches also need test coverage.

In ColorManager_CS, buyConfirmed marks the colour unlocked in its local array, then records it through the data manager's chip-slot unlock using the colour index, and charges the colour's price. The comment there already admits this goes through the chip-slot store. Start reads unlocks back from the colour store, so the purchase is never found on the next start. Buying colour 2 also quietly unlocks chip slot 2. The fix is to record the purchase in the colour store instead. I want to keep the price deduction and the CheckLock call as they are.

In UIChip_CS, setChip does `power += lv` before adding the other stats, and nothing resets power. Any code path that reuses a chip instance and calls setChip again adds the new stats to the old total, and that inflates the price and the level text. Making the first step an assignment, `power = lv`, gives each call a fresh total. A separate reset line would also work, but the assignment says the same thing where the sum begins.

For the colour test, no scene holds the colour carousel, so the test has to build one. It needs three car images, three targets, three lock objects, a confirm panel and a play text. The colours are white, red and yellow, with prices of 0, 1000 and 1000. The test starts with 5000 money, lets Start run, selects colour 2 and confirms the purchase. It then checks that money is 4000 and that chip slot 2 is still locked, which is the side effect I'm removing. Next it builds a second carousel, lets Start run, and checks that lock 2 is hidden while lock 1 still shows. The lock-1 check catches a fix that unlocks every colour.

For the chip, I'll save a shop offer, boot, and take the second shop chip. I'll set it again to type 4 with stats 1, 2, 0, 2, 0 and expect a price of 3422 and level text "Lv. 3". The 3422 figure matches the price an existing purchase test already charges for that chip. With the old accumulation, re-setting it would add to the total from the first setup, so the price would go up.

The music and effects test calls EnableMusic(false) and EnableEffects(false) on SoundManager_cs and asserts that the music source and the effects source are muted. It then turns both back on, checks that music is unmuted, plays a button click, and expects "_buttonClick" to be the last sound. That pins down that the switches work in both directions, not just off.